Callers of the table allow-list check pass differently named options, such as system tables, underscore names, source tables, licence guard, read or write. None of these says what the flag does. I want one consistent option that states whether the checked table is remembered for the re-check before commit, so the call sites read the same and mean what they say.

In the relation-search path, both the base table and the chosen relation's table go through RequireTableReadAccess and then RequireTableAllowedAsync with allowSystemTables: true. Other callers use requireRead, allowUnderscore, physical, allowSourceTable, ignoreVisibilityForAdministrator, requireLicenseGuard or write for what is probably the same behaviour. The form-variant comment describes the false case as checking the joined table without the licence guard. I'm folding them into a single named option and passing true at both calls here. I prefer this to keeping the many aliases, because aliases keep the drift going.

Every caller across the session partials has to move at the same time. The joined variant table is the one that keeps false. Nearby, a leftover requireWrite: false goes away, and a table: argument becomes currentTable:. Both still need checking against the current signatures. A test should confirm that the relation-list base table and the relation target are both re-checked before commit, and that the joined variant table is not.